Fish schools built by the scene builder depend on component add order. The parent's setup runs only if it is added after every child fish, so that the children have already chosen which of them flee. This breaks easily and is easy to reorder by mistake. Schools should set up correctly whatever the order.

Right now the scene builder creates each fish child and fills the fish array. Only after the loop does it add fishParentScript to the school and hand it that array. A comment explains why: the children's Awake decides which of them flee, and the parent reads that state. That ordering trick leans on Awake running in the order components are added. Unity does not promise that. So the parent can read child state that is not set yet, and a later reorder would silently break it.

The sturdier fix is in fishParentScript itself. I'll change its Awake to Start, because Unity runs every Awake before any Start. Once that holds, the builder can add the parent before the loop and assign childfish up front. The array gets filled in place, so the reference stays valid. I'll drop the order comment here. A test should build a school and check that the parent's list of child scripts matches the fish that flee.